The asset reader exposes many differently named methods that seem to do the same few jobs. Reading a length prefix, filling a byte buffer, and opening a resource under Main.res each go by several names across the loaders. This resource helper class uses a different name almost every time it reads a length-prefixed byte block, so no one reading it can tell whether those blocks are read the same way. I want one clearly named operation for each job, used the same way everywhere, so the byte format is obvious from the call site and there is less surface to maintain.

Nearly every helper in ResourceHelpers follows one pattern. It reads a count, allocates an sbyte array of that size, fills the array by ref and returns it, with the whole thing wrapped in a try that rethrows with an inner exception. The count comes from ReadKeyIndex in some helpers and ReadStartIndex in others. The fill is WriteBufferFull, FillBufferTail, FillBufferAll, ReadBufferTail or WriteBufferChunk, apparently at random. Resource opening is OpenAssetFromPath here, while the other loaders mix in OpenAsset. The names hint at different behaviour, such as "Tail" or "Chunk" suggesting a partial read, but each call site uses them identically: allocate exactly the prefix size, then fill.

The cause is that AssetReader has collected aliases for a handful of primitive operations. I want each primitive named for what it does: a 4-byte big-endian integer read (ReadInt32BigEndian), a full fill of the given array (FillBuffer), and opening a named asset under the resource root (OpenAssetByName). Other callers move the same way. StaticDataTables and SpriteAnimation switch their ReadInt16, ReadShortValue and ReadWord reads to ReadInt16BigEndian, leaving ReadInt16Value in place, and their signed byte reads to ReadSByte. Their rewind calls after a block become Close, and ReadBytesCount becomes RemainingLength. I prefer collapsing the aliases over keeping them as thin wrappers. Wrappers would leave the misleading names in place, and readers would keep wondering whether "Tail" really differs from "All".

The main risk is that the aliases may not be truly equivalent. Before I fold them together I still need to confirm three things in AssetReader. First, that ReadKeyIndex and ReadStartIndex both read a big-endian 32-bit value. Second, that every old fill variant reads until the array is full rather than reading whatever is available. Third, that OpenAsset and OpenAssetFromPath resolve the path the same way. If any of them differs, the switch silently changes how resource blocks are parsed. I also leave the ReadIndex call alone for now in the two helpers that size their array with it. Without checking, I can't say that ReadIndex is a 4-byte big-endian read, so I won't rename it. The comment about reading the size before the fill stays accurate, because the order of operations does not change.

Other edge cases are a zero-length prefix, which should still yield an empty array and no failure, and a prefix larger than the remaining data, which should still fail inside the try and surface through the existing wrapping exception. Once the dead aliases have no callers they can go, but I should first check that no unshown file still calls them.

Tests should build a BytePayload containing a 4-byte big-endian length followed by that many bytes, run each length-prefixed helper, and check that it returns exactly those bytes. The tests should also cover a zero-length case and a truncated payload that must throw. A separate check should show that each loader using OpenAssetByName opens the same resource under Main.res that it opened before.